The quantity report test reads report data through a static helper on the reports window, so it never exercises the path a user takes. It should open the volume summary the way the application does and check the table the viewer actually binds to.

Right now QuantityReportsFilterAndSumTheTakeOff calls Reports.ReportData with the report name and asserts on what comes back. That only proves the helper filters and sums correctly. It never proves the Reports form wires that data into its ReportViewer when it opens for "MelnoNix.VolumeSummary.rdlc". If the form's own loading path diverged from the helper, the test would still pass. I want the test to go through the UI route. That means showing the main window from SmallBuilding, setting ProESTMDI.CurrentReport, constructing Reports(true), showing it, and then reading the ProMan data source off the viewer's LocalReport.

I fetch the single ReportViewer among the form's controls and the single data source named "ProMan", and cast its value to PubWeb.ProManDataTable. That way a missing or duplicated source fails loudly instead of silently. I close the window before asserting and keep the existing assertions unchanged: the 13.52 excavation sum, exactly one excavation row, and all units "Cum". This way they now check what the user would see. The main form is disposed by the using block as before.